The TasaCuota catalogue exposes Valor_min as an int. The catalogue stores rates as decimal fractions such as "0.160000", so reading the minimum rate throws. The rate's minimum needs to be readable as the decimal value it actually holds, e.g. 0.16.

Right now Valor_min calls int.Parse on the "valormin" attribute. The doc comment already admits this throws on a decimal value like "0.16", and every real rate in this catalogue is a fraction, so the property can't be used at all. The fix is to make the property a decimal. I parse with CultureInfo.InvariantCulture because the catalogue always uses a dot separator. A culture-sensitive parse would break under a locale such as es-MX configured with a comma. The setter has to write the value back with the invariant culture too, so that a round trip keeps the dot. A missing attribute will still throw from decimal.Parse, and I'll say so in the doc comment instead of hiding it.

Changing the type from int to decimal is a breaking change for callers. Any code that uses Valor_min as an int probably needs a look, although most of it could never have worked on real data anyway. A test should put "0.160000" into the dictionary and assert that Valor_min equals 0.16m.